The Dias_de_la_semana Web API controller has no way to delete a record. Clients can create, read and update entries but cannot remove one by id. That is inconsistent with the other entity controllers that are gaining delete support at the same time. Deletion should be exposed as an authorized endpoint that accepts DELETE, and also POST for clients that cannot send DELETE. Every attempt should be logged to the SQL bitacora, whether it succeeds or fails. Callers should get the service's result on success and a server error carrying the message on failure.

The controller already has a service, a serviceBitacora and an object_id. Its existing actions write a bitacora entry through BitacoraHelper.GetBitacora and return a response. Nothing calls service.Delete, so there is no route that removes a Dias_de_la_semana record. I probably need to confirm that the service exposes Delete(int), because the action depends on it. The file also carries many using directives for user, country, state, security, organization, task and gadget namespaces, and RestSharp. Those look unrelated to this controller. I'll drop them, keeping the bitacora service, the Dias_de_la_semana classes and the consumer namespace. I still need to check that none of the dropped ones are actually referenced, or the build breaks.

I'll follow the pattern the sibling controllers use. The action is Delete(int id), marked Authorize with HttpDelete and HttpPost. It starts with a default return value of "-1" and calls service.Delete(id), converting the result to a string. On success it logs a DELETE entry naming "sp_DelDias_de_la_semana" with the serialized id and success flag true. If a ServiceException is thrown, it logs the same entry with false and the exception message, then returns InternalServerError with that message. Otherwise it returns OK with the result through the JSON formatter. I'll catch only ServiceException rather than everything so the controller behaves the same as the others. Any other exception then goes unlogged and propagates normally. Accepting POST as well covers clients or proxies that cannot issue DELETE.

A test should pin several behaviours. A successful delete returns 200 with the service's value serialized as JSON, and one bitacora insert with success true. A ServiceException from the service yields 500 with the exception message, and one bitacora insert with success false and that message. Both DELETE and POST reach the action, and an unauthenticated call is rejected.